When an interview runs on the device's survey screen and one of the survey's scripts fails, the interview ends but no bug report stays on the device, so sync never uploads it and nobody learns of the script error. The survey screen runs interviews in CAPI mode, yet the engine does not treat that mode as offline; it only does so for a separate "offline" mode that the app does not appear to use. Script errors from on-device interviews should leave a bug report on the device that the next sync uploads, like other offline data.

The engine's runtime support decides at initialisation whether a survey runs offline. It sets `_isOffline` only when the execution mode is `Offline` or `OfflineMirror`, and `_isCati` only for `Cati`. The mobile survey screen builds its `SurveyEngineWebViewParameters` with `SurveyExecutionMode.Capi`, so an interview on the device is not treated as offline. The engine probably uses that flag to decide whether a user-code error's bug report is packed and stored locally or handled as if a server were present. On a device the report has to be stored locally, and in CAPI mode it is not.

The direct fix is to make `Capi` count as offline next to `OfflineMirror`. `Offline` then has no reason to exist. I want to drop it from `SurveyExecutionMode` rather than leave a second mode that means the same thing and invites the same confusion later. `OfflineMirror` keeps its explicit value of 33 and the other members keep theirs, so no numbering shifts. Before I remove it I still need to look for every use of `Offline`, including any persisted or configured value of 32, and move each one to `Capi` or remove it. The `Cati` branch does not change.

The existing sync test is the reason this went unnoticed. `StoreCompletedInterview` fakes the bug report by calling `EmailService.SendEmail` with `IsUserCodeError = true`. That bypasses the engine, so the upload path looks fine even though a real interview never produces a report. I'll remove that call and fix the summary comment so it only lists the survey e-mail. The report should come from a real interview that fails.

For that, the test first edits the server's questionnaire JSON before the survey is downloaded. It inserts a script element `s1` before `q2` that calls an undefined function when `q1` is answered '2'. The engine needs `StandardCodeWrappers.js` in the surveys root to run scripts, so the test copies it from the repository's core library assets. The test then calls `SurveyEngineInitializer.Initialize` with the Mobile channel and inserts a fresh respondent. It drives a `SurveyPageHandler` in `Capi` mode, the same way the survey screen does, and submits "No" with a forward press. To build the submit URL from the rendered page's hidden fields it reuses the helper in `SurveyJobsTests`, so `Submit` there has to become `internal`. Because the path provider is now needed before the interview runs, its declaration moves up, and the later duplicate goes away.

The test should pin down two things before sync. First, the handler raises `InterviewEnd` with `InterviewEndReason.InternalError`, which shows the script error really ended the interview rather than being swallowed. Second, `BugReportDataManager.GetPackedBugReports` holds exactly one report, which shows it was kept on the device. After sync, the existing checks still require a received file whose name contains "bugreport" and an empty store of packed reports. Together these cover the whole path from the script failure to the upload.

One edge case is the answer value. The script compares against '2' and the submission sends `q1=2`, so the two must stay in step with how the survey codes "No". Another is that the completed-interview respondent and the failing one are separate respondents. The assertion that the first respondent is fully uploaded is therefore not affected by the second respondent, which ended with an error.